The table-launch screen for pizza orders (and several other editors: purchases, entries, the comandeira number prompt, stock moves) do not build. The view models refer to state and enable conditions that are never defined. This includes whether the "table not open, open it?" confirmation is showing, whether the launch has finished, and when the launch, open-and-launch, save, settle, confirm and move commands may run. I want these defined so the app compiles and the buttons and panels behave sensibly. Launching should be enabled only for a valid number while nothing is in progress.

In PizzaTableLaunchViewModel, several things point at members that do not exist. `ConfirmNumber` notifies `Confirming`, and `EnterNumberAsync` branches on `Confirming`. `Done` notifies `IsDone`. The two relay commands name `CanLaunchNumber` and `CanOpenAndLaunch` as their CanExecute. The MVVM toolkit generator needs those names to resolve, so the build fails. The sibling view models have the same gap: `CanSave`, `CanSettleNow`, `CanConfirm` and `CanMoveNow` are referenced by their commands but are never declared.

I'll derive the state flags from the existing nullable properties rather than keep separate booleans. `Confirming` becomes `ConfirmNumber is not null` and `IsDone` becomes `Done is not null`. That way they can never drift, and the existing NotifyPropertyChangedFor attributes already raise the change notifications. For enablement, launching by number requires not `Busy` and a non-null `Parsed`. Open-and-launch only requires not `Busy`, because the number was already validated when the confirmation was raised. The other files follow the same pattern with their own conditions. Examples are a non-empty purchase with all quantities above zero, and a parsed amount and date before settling.

These predicates only refresh when someone calls NotifyCanExecuteChanged. I still need to check that every change to `Busy`, `Number`/`Parsed`, `Lines`, `Amount`, `PaidOn` and `Quantity` triggers it, or buttons will stay stale. Tests should cover these points:
- `Confirming` and `IsDone` flip together with their backing properties.
- Both launch commands report disabled while `Busy`.
- Launching by number is disabled for unparseable or out-of-range input.
- Enter routes to open-and-launch only while confirming.